Form-instance completeness and the instance-type argument are checked and passed as bare 0 and 1 across several activities and the manager, so readers have to guess what the numbers mean. Use the project's shared named true/false database constants instead, so each check reads clearly and matches how the flag is stored.

In the item-click handler the activity looks up the FormInstanceBuf at the clicked position in DBManager.FormInstList. When the form manager screen is for an encrypted form and the instance's IsComplete equals the literal 1, it shows the str_view_complete info dialog and returns. The literal carries no meaning on its own: it is the database's integer encoding of a boolean. The same magic number sits in the manager's draft-to-complete cleanup and in the GetInstance and SetInstance calls elsewhere, so I'm replacing them all together with DBConstants.TRUE and DBConstants.FALSE from TALVAVAN.DBUtilities.

I'm keeping the integer comparison rather than turning IsComplete into a bool. That would touch the protobuf type and every serialization path, which is more than this cleanup calls for. Each file needs a using for TALVAVAN.DBUtilities. Behaviour should stay the same only if DBConstants.TRUE is 1 and FALSE is 0, which I still need to confirm. A test should check that a completed encrypted instance still triggers the dialog and that an incomplete one does not.